The WinForms UI tests running under Xvfb fail intermittently. Sometimes the first X connection is refused for a moment, WinForms does not retry, and the test errors out. When that happens, or when setting up the synchronization context throws, the test can also hang, because the waiting test thread is never released. The UI tests should run reliably on a headless display and always report failures instead of hanging.

Right now the static constructor of Ui only starts an STA thread that drains the Work queue. Each queued action sets a WindowsFormsSynchronizationContext before entering its try block. If that setup throws, for example because the display cannot be reached, the exception escapes the action. The finally never runs, done is never set, the worker loop dies, and done.Wait() blocks forever. I restructure the action so the outer try wraps everything, including the context setup. An inner finally closes and disposes the open forms after the body runs. The outer catch stores the exception in error, and the outer finally always calls done.Set(). Errors raised during form cleanup are now captured too, where before they escaped the finally. The test thread is always released and sees the real error.

For the flaky connection itself, WinForms offers no hook for retrying, so I open one X display myself from the static constructor through a libX11 P/Invoke on XOpenDisplay with a null name. I retry up to 50 times with a 100 ms sleep between tries, and I deliberately never close the handle, so a connection stays open for the whole run. I expect this keeps Xvfb accepting when WinForms later connects, though that still needs confirming. If every attempt fails, I just carry on and let the normal error surface. A test should check that a body throwing an exception, or a failing context setup, comes back as a reported error rather than a hang.